PlayerManager carries several confusing bits of code. The `move` field is a Vector2 that gets initialised from a Vector3. BPJudge keeps a throwaway local and sets isTired with a ternary whose result is always false. Simplify these so the code reads plainly, and keep the behaviour exactly as it is.

The `move` field is declared as a Vector2 but is initialised with a three-component Vector3 that relies on implicit conversion. Writing a two-component Vector2 says what is meant and gives the same zero value. In BPJudge, the local `f` starts at 1 and is only ever set to 0.05f right before it is returned in the tired branch. So the method really returns 0.05f when tired and 1 otherwise, and returning those literals directly is clearer. The expression `isTired == false ? false : false` always evaluates to false, and the comment above it already says tiredness always clears. A plain assignment of false says that honestly.

This is a behaviour-preserving cleanup of one file, alongside similar tidying elsewhere. The order of side effects in BPJudge stays the same: curBP regeneration, the tired checks, and the rootControl("Run") trigger. A quick check should confirm that BPJudge still returns 0.05f while tired and 1 otherwise, and that isTired clears once curBP is 25 or more.